The app tests spell out the path of the viewer's config file, "satin-log-viewer-config.txt" inside the test folder, in more than one place. If the file name or location changes, one copy can be missed and the tests drift. Each test class instance should have a single definition of that path.

Right now `ConfigReads` builds the config path as a local from `folder` and the file name. `FontSizeFromTheConfigIsSteppedAndSaved` builds the same path again inline when it seeds the file with "FontSize = 20". The two copies happen to agree, but nothing ties them together. A typo or a rename in one would make a test write one file and poll another, and it would probably fail only as a timeout in `Eventually`.

I'll make the path a `ReadOnly` field, `config`, next to `folder`, and have both places use it. A field works because `folder` is already a per-instance field set from `NewFolder()`. Declaring `config` after it in the class means `folder` is initialised first, so the combined path is correct. No test behaviour changes: the same file is written and read. Other tests that touch the config should probably use the field too, which still needs a look.